The local SMTP test helper, which runs Debian's python3-aiosmtpd, writes each received message to a file and refuses recipients starting with "ng", is nested privately inside one test class. Another test class that checks the mail settings dialog's test-mail send has to start its own aiosmtpd process by hand. It picks a port, polls for readiness, kills the process in a finally block and checks a Mailbox directory. I want both test classes to use one shared fake SMTP server so the setup is not duplicated and the behaviour is the same everywhere.

Today one test class holds a nested sealed Smtp class. It writes a small Python handler, capture.py, into the test directory and takes a free loopback port from a TcpListener. It then starts /usr/bin/python3 -m aiosmtpd with that handler on PYTHONPATH and polls with TcpClient until the port answers, giving up by rethrowing once the counter passes 100. It exposes Port and Mails, the files sorted by name, and kills the process on Dispose. The mail-settings test in another class repeats most of this inline with aiosmtpd.handlers.Mailbox. Its polling loop stops after 50 tries and silently carries on. Cleanup is a finally block, and the assertion looks inside the Mailbox "new" subfolder. So the same idea exists twice with different readiness rules and different output layouts.

I'll move Smtp out of the test class into the shared test-support file that already holds TestEnv. There it becomes a top-level internal sealed class, and its body stays as it is. That file then needs System.Diagnostics, System.Net and System.Net.Sockets. This test file no longer uses them, so those usings go here. The mail-settings test can then wrap its body in using (Smtp smtp = new Smtp()) and take port from smtp.Port. That port is still needed after the block for the MailSetT row check. The test then asserts that smtp.Mails is not empty, and its own Process and TcpClient code and those usings drop out. I'm choosing the Capture handler over Mailbox for the shared helper. The other tests here already depend on its per-message files and its "ng" refusal, and a non-empty Mails works just as well for "something arrived".

One edge case: Smtp writes capture.py and an "out" directory under TestEnv.Dir(). The settings test calls TestEnv.Fresh() before it starts the server, so the directory should be clean. I should still check that Fresh really clears or recreates that location, or an old "out" folder could make Mails non-empty without any mail arriving. The readiness loop now throws if the server never comes up, where before the settings test would carry on and fail later. That is stricter and gives a clearer error. The old port race between l.Stop() and the Python bind is still there, as before.

There is no new behaviour to pin down. Every existing test that uses Smtp should compile and pass unchanged against the top-level type. The settings test should still see the "テストメール送信完了" message, a non-empty Mails, and the stored MailSetT values with the chosen port.